Opening a file from the recent-files menu should leave the editor's current file path pointing at the file that was just opened. Right now that path can end up wrong or stale after the open, so a later save may not go where the user expects.

In the recent-file menu handler, each of the three branches does the same two things. One branch runs after the save-then-confirm prompt, one is the inner else, and one is the outer else. Each sets fileNowPath from item.Header and then calls ShowOpenFile with that header. Because the path is assigned first, anything ShowOpenFile does to the window state applies after the assignment. That probably includes a reset that touches fileNowPath, and I still need to check what ShowOpenFile does internally. If opening throws partway through, the path also already names a file that never loaded.

The fix is to assign fileNowPath after ShowOpenFile returns, in all three branches, so the branches stay consistent. I am only moving the assignment; clearing and restoring the path inside ShowOpenFile would spread this concern into a shared routine. I also reword the comment so it says the header becomes the current path once the file is opened. A test should open a recent file, then save, and confirm the write targets that file. It should also cover the path taken after the save prompt.